The representation's coordinate handling ignores whether the logical or physical view is in use. Once loaded, coordinates stay cached, so switching to logical draw mode (drawmode 4) keeps showing the physical points, or the reverse. Saving always writes to "Coordinate", even when the points came from "CoordinateLog". Also, a point string whose value count is not a multiple of three can break loading. Each mode should read and write its own coordinates.

Right now `loadCoords` returns `coords` as soon as it is non-null, whatever `mode` it gets. It only picks "CoordinateLog" over the other source when `mode.drawmode == 4` and nothing is cached, so whichever mode loads first wins until the cache is cleared. The save routine always calls `elem.setVar("Coordinate", ...)`, so editing logical coordinates overwrites the physical ones. I'll track which source the cache came from in a private flag. The cache is reused only when `mode` is null or the flag matches `mode.drawmode == 4`. Otherwise I clear `coords`, set the flag and reload. I'd rather do this than drop caching entirely, because repeated draws in one mode should still hit the cache. On save, I update the flag from `mode` when one is given and choose "CoordinateLog" or "Coordinate" from it. That way a null mode writes back to wherever the points came from.

The parse loop steps `i` by 3 while `i <= ss.Length`. With a count that isn't a multiple of three, it reads past the end of `ss` on the last pass, one more pass than `coords`, which is sized `ss.Length / 3`, has room for. Bounding on `j <= coords.Length` drops the trailing partial triple. Tests should cover switching modes between loads, saving in logical mode, and an input of seven values.